Searching for receptions through an existing Reception object has a side effect. After the search, that object no longer holds its own values. Its id, customer id, visit date, staff, times, payment and service/product fields are left holding whatever the last row read contained. A screen that searches through the reception it is displaying ends up showing a different record.

A search should only return its results and leave the searching object untouched. The same problem and the same fix are wanted for the Tanto, Shohin and Gijutu lists, and for customer search.

Several places in Reception build result objects from a data reader. One adds each row to a `reception` list, and two build an `r1` and then set customer fields such as `namek` and `huriganak` on it. They all call the constructor as `new Reception(id = intUid, kokyakunid = reader["kokyakunid"].ToString(), …)`. In C# that is not a named-argument list. Each `x = value` is an assignment expression to this instance's own member, and its result is passed positionally. So every row read overwrites `id`, `kokyakunid`, `raitenbi`, `nimotsu`, `simei`, `tanto`, the two time fields, `shiharai` and the five service/product fields on the caller's object. Once the loop ends, the searching object holds the last row.

The new objects themselves come out right, because the values happen to line up positionally. That is why the bug hides: the returned list looks correct, and only the caller is corrupted. If the reader returns no rows, nothing is overwritten. With one or more rows, the caller's state is silently replaced. The same pattern appears in the Tanto, Shohin and Gijutu list builders, where comments in the Tanto and Gijutu builders already describe the overwrite, and probably in customer search too.

I could keep the positional form and just drop the `x =` parts, passing bare expressions. That relies on the order matching the constructor exactly, and all the arguments except `_id` are strings, so a swapped pair would compile without complaint. Named arguments that match the constructor's parameter names (`_id:`, `_kokyakunid:`, … `_shohinnaiyot:`) keep the per-field labelling the code was clearly aiming for. The compiler then checks each name against a real parameter. I also need to confirm that the Reception constructor really uses those underscore-prefixed names; otherwise this will not compile. The fields set after construction (`namek`, `huriganak` and the like) stay as plain member assignments on `r1`. That is correct, since they belong to the new object.

The method that loads a single reception into `this` is different. It writes `this.kokyakunid` from the reader on purpose, because loading into itself is its job, so that mutation stays. In that method I will only move the note that the customer lookup always reads `bps.db` to sit directly above the `SearchCs("bps.db")` call it describes. The note currently sits above the `Customer` construction, away from the call. Behaviour there does not change. A non-numeric `kokyakunid` still makes `int.Parse` throw, and the catch still leaves the customer fields unset. A non-numeric row id still becomes 0 through `int.TryParse`.

The same correction applies to `new Tanto(tid = id, tname = …)`, the Shohin builder and the Gijutu builder. Each should use its constructor's parameter names. The comments that explained the overwrite become false and should go.

Tests should pin down that searching does not disturb the searcher. For Gijutu and Shohin, the test should construct an instance with known values such as "パーマ" or "トリートメント", run `SearchAll` against a category that returns rows, and assert that the instance still holds its own text. For customers, the test should check that `cs.Id` is still 0 after several searches. For Reception, I would add the equivalent check: build one with a distinctive id and fields, run each list-returning search against data with rows, and assert the fields are unchanged. Alongside that, the returned rows should still carry the right values.